When a recorded sync run includes pairs that have since been deleted from the project, the pairs dropdown shows run data next to the wrong pair. Each remaining pair should show its own run data, even after deletions, so the history view can be trusted.

Today the method walks SelectedRun.Pairs, looks each SyncPairId up with SyncPairs.PairById, and adds only the pairs it finds to the list handed to cmbPairs.SyncPairs. It then passes the unfiltered SelectedRun.Pairs as cmbPairs.SyncRunPairs. The existing comment already says indexes stop lining up after a skip. The combo probably pairs the two lists by index when it draws run data beside each pair. So once one pair is dropped, every later entry reads the run pair one slot too early, and the tail of the run list is never reached.

The simplest fix is in the same loop: whenever a pair is kept, also keep its SyncRunPair in a parallel list, and pass that list to the combo. The two lists then match index for index. I could instead make the combo match entries by SyncPairId, but that would mean changing another class when the caller is the one building mismatched lists. The second comment needs updating to state the new guarantee. A test should use a run whose first or middle pair has been deleted and check that each combo entry shows the run data for its own pair. It should also cover the case where every pair is gone, which gives two empty lists and skips the pairs.Count > 0 branch.